When a member's end is given as a node id instead of a point, the orientation reference point is left at the world origin (0,0,0) rather than at the member's midpoint. The surface closest-point search and the vector offset are then measured from the wrong place, so members defined by node ids can come out with wrong orientation. The midpoint should be found the same way whether an end is a point or a node id.

Right now, in both places in this file that build pt0a, the midpoint of pt0 and pt1 is computed only when both are valid. That happens only when both ends were supplied as points. When either end is a node id (iNodeID or iNode2ID greater than 0), the matching point is never filled in, so pt0a keeps its default of (0,0,0). The existing comments even describe this as deliberate, but it means the orientation point depends on the origin instead of on the member. The fix is to resolve a node-id end to its node's coordinates before the validity check, using pelnoVan.RetrieveNode(id)?.Point. The IsValid test and the midpoint formula can then stay as they are. If the node lookup returns null, I keep the existing point, which gives the old fallback to the origin instead of throwing. I considered leaving the early midpoint alone and adjusting the closest-point logic further down, but resolving the ends at the source is simpler and keeps every later use consistent.

The same pattern occurs twice in this file. The other file's midPt code, which uses nodeS/nodeE, needs the same treatment so all the builders agree. The outdated comments also need rewriting. A test should build a member from two node ids, and another from one node id and one point, and check that the reference point is the true midpoint and not the origin.